When an older deck is opened, its polling slides of the older add-in (for example a number slide or a range slide) are reported on, but they do not end up as slides of the current kinds. Their slide type tag still names the older kind, so the add-in does not treat them as current multiple-choice or numeric slides. Converted polling slides should carry the current kind's name and reload as that kind, keeping their question text. This matters because users upgrading old decks expect their polls to keep working without rebuilding each slide by hand.

The polling converters for older slides call FixChart and then PollingSlide.LoadSlide on the slide. Nothing rewrites the slide type tag first, so the slide probably keeps its old value, such as NumberSlide. Any later load through TWASlide.LoadSlide then goes by that old kind instead of the current one. I want the base TPPollingConverter to write the current kind into the type tag before it loads the slide. Each subclass knows its target kind, so it sets a protected field in its constructor. TPMultichoiceConverter uses MultiChoiceSlide and TPNumericConverter uses NumericSlide. I need to check that Tags.Add replaces an existing tag of the same name rather than failing.

The awkward part is TPSlideType itself. It declares MultipleChoice, ShortAnswer and Numeric as aliases holding the same values as MultiChoiceSlide, ShortAnswerSlide and NumericSlide. Once I write the tag through SaveValue, which probably turns the enum into its name, an aliased value may come out under either name. The tag could then read MultipleChoice where the rest of the add-in expects MultiChoiceSlide. Writing the tag string by hand in each converter would avoid that, but the ambiguity would remain for every other caller. I'd rather remove the aliases and give each kind one name. Then both switches in the slide factory, the one that creates slides and the one that loads them, have to use the canonical names. Any other references to the aliases elsewhere need a search too.

The old-deck test should add a NumberSlide and a RangeSlide next to the essay and team slides, and the issue counts should stay as they are. After analysis it should check that each tag reads MultiChoiceSlide or NumericSlide. It should also check that loading each slide gives the right slide class with the original question text. I'm also tightening the chart test. It should submit responses by choice number and add one response ("C") that matches no choice. Then it should assert that three responses are counted, split two and one, before showing the results.